Cutscene playback records the main scene only the first time a cutscene plays. If the player later moves to a different scene, the next cutscene still points at the old, unloaded scene. Each cutscene should capture the main scene that is actually loaded, so returning from it works.

DoPlayScene calls InitMainScene before the cutscene scene becomes active. InitMainScene returns early whenever initedMain is true. Only on the first call does it set the flag and take SceneManager.GetActiveScene() as mainScene. After a scene change, the stored mainScene handle probably refers to a scene that has been unloaded. Any later code that switches back to mainScene or works on it is then using a stale scene.

I don't want to drop the caching completely. Calling InitMainScene again while a cutscene scene is already active could record the cutscene itself as the main scene. So I'll keep the early return, but only when mainScene.IsValid() and mainScene.isLoaded still hold. If either fails, the method records the current active scene again. The comment in DoPlayScene should describe this new rule. A test should play a cutscene, load a new scene, play another cutscene, and check that mainScene points to the new scene.